New-player onboarding is not covered by any end-to-end test today. A fresh player registers, plays a first training match, opens the training pack, trains a card, hires a coach, plays a second training match, and only then gets the main menus. Nothing checks that this chain advances step by step and ends with the menus unlocked, so a regression could leave new players stuck partway through. I want a match-level test that drives a brand-new player through the whole sequence. It should confirm each help prompt appears at the right step, the rewards are granted, and the menus open at the end.

The existing match tests drive a scripted Game with string commands such as "wait", "set", "open" and "hide". They use helpers like ChooseFive, Bout and WaitEndScreen to pick a team, play bouts and reach the end screen. They cover ordinary matches and end-screen behaviour, but none follows the onboarding. That flow is tracked by the "OnBoardingLevel" PlayerPrefs value, with -1 as the default when the key is absent. Since nothing pins it down, a change that skips a level or fails to show a help panel would go unnoticed.

I plan one long scenario test that follows the player from a 2024-05-15 start. After registration (name Rostam, selection 2, submit), the level should be 1. The prematch back button should be hidden, and the opponent deck should hold five wrestlers. Winning three bouts and reaching the end screen should move the level to 3 and set coins to 1500. Returning to the start menu should show PackHelp1. Opening the pack via PackInfoWin.OpenPack and closing PackOpenController should give level 4 and TrainHelp1. Completing the train help should lead to CoachHelp1. To avoid wiring the coach UI, I hire the coach by writing powers for "c0", "p0", "p1" and "p2" through EncryptDecrypt.ins.UpdatePower. That goes through the game's save path, and the next StartMenu should then read level 6 and show TrainMatchHelp. Then comes GotoTrainMatch, which should show Match2SelectHelp and, after choosing five, SelectPowerHelp1. A second three-bout win should give level 7, and returning to the menu should give 8.

Driving each sub-screen in full would duplicate other tests and make this one brittle. The pack and training parts are left to the packs' and cards' own tests, which I note in comments. I hold this test only to the onboarding transitions and the rewards.

The risky spots are the points where the level advances on returning to StartMenu rather than immediately. That is why I assert right after each GuiManager.StartMenu call. Some steps also need short waits for windows to animate. The level jumping from 1 to 3 and from 4 to 6 is what the flow does. I assert those exact values instead of assuming one step per action.

At the end the test should pin the final unlocked state. TrainCampObj is inactive, GrandBtn and ExhibionBtn are enabled, and ExhibionBtn is active. The profile holds exactly two packs. A small static Level property reading the PlayerPrefs key keeps the many checks readable.